The battle action code does not build against the current constant and constructor names. This trigger action that inserts a be-hit reaction still uses the old action-type and trigger-type names and the old be-hit info constructor. It needs to compile again and keep reporting itself as a trigger of the be-hit kind.

This trigger action builds a BeHitActionInfo from the skill hit infos and the effect infos it finds through FindRealTimeDepend. Right now it passes null to the BeHitActionInfo constructor, and it reports its type as ActionType.ACTION_TRIGGER with detail type TriggerActionType.INSERT_BEHIT. The shared constants now use shorter names, as ActionSelector shows with ActionType.TRIGGER, CHARACTER and EFFECT. The add-buff trigger is also moving to TriggerActionType.BUFF, so BEHIT is the matching name here. The BeHitActionInfo constructor probably takes no argument now, so I drop the null. I still need to check that its parameterless form leaves callback state the way the old null did.

I only rename references and keep the numeric values, so the ActionSelector switch and any serialized detail types should still line up. That holds only if TRIGGER and BEHIT kept the old numbers, and I need to confirm that. A test should check that this action reports TRIGGER and BEHIT. It should also check that the be-hit info it builds still carries the hit infos, the effect infos and the weak flag.